When I drag the window finder over a child control, such as a button inside a window, the outline that gets drawn is not erased properly afterwards. The finder should remember the window it actually outlined, so that outline is cleared when the pointer moves on.

In the mouse-move handling, the else branch stores hPreviousWindow = hWnd right away, before it fills textWindowHandle and the caption. It only calls WindowHighlighter.Highlight(hWnd) after the code in between has run. That code probably replaces hWnd with the child's top-level window, since the outline goes on the top-level window. If so, hPreviousWindow still holds the child handle. When the pointer moves on, the refresh of the "previous" window then hits the child instead of the window that carries the outline, and the outline stays on screen.

The simplest fix is to set hPreviousWindow just before Highlight, so it always matches the window being highlighted. The code between the two points still needs a look to be sure nothing there reads hPreviousWindow. The test should add a child Button to target, put the cursor over it, send WM_MOUSEMOVE, and check that hPreviousWindow equals target.Handle, not the child's handle.